The send-to parsing helpers, which pull the site, class, account and user ID out of strings like "acct.user/C@S", use misleading local names. The index of "@" is called indexOner in one place and indexOfOne in others. The index where each extracted piece stops is called beginningOfStringToCopy, although it marks the end. This makes the Substring arithmetic hard to check and invites off-by-one mistakes when someone changes it. The names should say what they hold, and the comments that mention them should read correctly. Parsing results must stay exactly the same.

Three helpers parse the send-to string: CheckSendToForOverSite, CheckSendToForOverClass and CheckSendToForAccount. Each one finds the positions of "@", "/" and, for the account, ".". It then picks a stopping point and calls Substring with a start one past a delimiter and a length of stop minus delimiter minus one. The site runs from after the "@" to the "/" when the "/" comes later, otherwise to the end of the string. The class runs from after the "/" to the "@" or the end. The user ID runs from after the dot to whichever of "/" and "@" comes first. An "@" before the dot is rejected.

The logic is fine. The problem is the vocabulary. The "@" index is indexOner in the site method and indexOfOne in the other two. Neither name tells a reader that it points at an at-sign. The stopping point is beginningOfStringToCopy in all three methods, but every assignment gives it the later bound: indexOfLastChar, indexClassCode, indexOfAt or indexOfSendClass. It is then used as the right edge in the length calculation. Anyone checking whether the minus one is correct has to first work out that "beginning" means "end". The comment in the account method, "take all the stuff between the dot and the beginning of the string to copy", carries the same confusion.

I'll rename the "@" index to indexOfAt in all three methods, and beginningOfStringToCopy to endOfStringToCopy, and fix the comments that quote the old name. I'm deliberately not merging the three methods into one shared tokenizer, even though they repeat the same IndexOf calls. A merge would change which rejection path runs for malformed input, and that goes beyond a naming cleanup. The other names, indexClassCode, indexOfSendClass and indexOfLastChar, are clear enough, so they stay. The same kind of cleanup fits elsewhere: in ConvertLocalPath, returnString actually holds the unexpanded local path and would read better as localPath.

Behaviour has to stay identical, so I'll check each edge case against the renamed code. An "@" as the last character still fails the (indexOfLastChar - 1) > indexOfAt test and is rejected. A "/" before the "@" still leaves the site running to the end of the string. An "@" after the "/" still ends the class at the "@". In the account method, with both delimiters present and "/" after "@", the stop remains at the "@". With no "@", it moves to the "/". The site is stored untrimmed with its case kept, while the class setter trims it and makes it upper case. The rename leaves those setters alone.

Because this is only a rename, nothing outside these methods should need to change. The variables are all locals, and the signatures and the SendProfile assignments stay as they are. I'll still search the project for any remaining indexOner, indexOfOne or beginningOfStringToCopy, in case the same pattern was copied into other parsing code, and rename those for consistency.

Tests should pin down the examples the comments already promise. "a.b@S1/C" gives OverSiteCode "S1". "a.b/C1@S" gives OverClassCode "C1". "acct.user/C@S" gives ReceiveAccount "acct" and a user ID of "user". I'd add cases for a trailing "@", a trailing "/", a trailing dot, a string with no dot, and an "@" before the dot, and assert they take the rejection paths they take now. A case with only "@" and no "/" should show the site and user ID running to the end or to the "@" respectively. Run before and after the rename, these tests confirm it changes nothing.